The Configure button in the Netscape patch for Mirapoint can destroy the files it is meant to fix. When one prefs.js cannot be read, every prefs.js after it is also skipped. When the temporary copy cannot be written, the user's prefs.js has already been deleted and is lost. When the staged netscape.cfg is missing, for example on a second run, the installed netscape.cfg is deleted anyway. A failure should leave the existing files in place, and any remaining profiles should still be updated.

In the prefs.js loop, `ErrInfo` is passed by ref to `GetFileContents` and only gets set when a read fails. Nothing clears it between iterations. After one failure it stays non-empty, so every later `currentFile` fails the `ErrInfo == ""` check. I will reset it at the top of each pass. The success branch is also in the wrong order. It deletes `currentFile` first, then writes the temp prefs.js, and then runs `File.Copy` outside the `boolsuccess` check. If `SaveTextToFile` fails, the original is already gone. I will delete the original and copy the temp file back only inside `if (boolsuccess)`, after the temp write has worked. The original still has to be deleted before the copy, because `File.Copy` has no overwrite flag.

The netscape.cfg loop deletes each found file and then copies the staged file over it. If the staged file does not exist, the copy throws and the installed cfg is already gone. I will guard the delete with `File.Exists(filename)`. The copy still throws and lands in the catch, but the installed file survives. The `StreamReader` on newprefs.js is also never closed. That probably leaves the file locked for later steps or later runs, so I will close it right after `ReadToEnd`.

The tests should cover three cases. First, lock one prefs.js with `FileShare.None` and check that the second still reports "File Saved!". Second, replace the temp prefs.js path with a directory so the save fails, and check that the original content is still there. Third, run Configure a second time after the staged cfg is gone and check that the installed netscape.cfg is unchanged.